Ad signals, the ads manager and the paid-banner UI are registered in two different installers, and SceneLoader is bound twice as well. Each of these services should be set up once, in one shared place, so that ads and scene loading act the same in every scene.

Right now two installers each declare the same four ad signals: AdsBannerViewSignal, OnInterstitialClosedSignal, OnRewardedVideoLoadedSignal and OnRewardedVideoShowSignal. Both also bind AdsManager and UIPaidBannerManager NonLazy from their prefab resources. SceneLoader is bound in both of those installers too. If both containers are ever active at once, AdsManager probably gets a prefab instance from each. The two copies would also raise separate signals, and the duplicate SceneLoader bindings can collide.

I'm moving the ad block into the installer that already declares the IAP signals, next to the purchase set-up. SceneLoader moves to the installer holding the sharing signals. I'm taking the bindings out of both old installers rather than keeping one of them, so there is a single owner.

I still need to check the scope each installer runs in. Anything that injects AdsManager, or subscribes to these signals, has to be able to reach the new container. A test should confirm that exactly one AdsManager exists per run and that ad signals still reach their subscribers in each scene.